The documentation comments in the remote store are misleading, and there is some small clutter. The summary on the export address claims it maps to a Siteapi method called "die Schreiber der siteoffice", which says nothing useful about what the address points at. The summaries for the stored music call them "Notizen" (notes, as in memos) although the content is sheet music ("Noten"). Readers of the API docs get a wrong picture. The comments should describe the real behaviour, and the surrounding code should read plainly without changing behaviour.

The summary on `export_address` speaks of mapping onto a Siteapi method and "the writer of the siteoffice". The expression itself only builds a path under "/api/admin/export". It adds a `piece` query when a piece is given, else a `folder` query when the folder is non-null and non-empty, else nothing. So the comment should say that: the export covers one piece, one folder, or the whole archive. The order matters, and piece wins over folder.

`notes` and `hand_out` are both documented as "Notizen", while the second line of the `notes` summary already says "Noten". The value comes from `api.content(piece.id, piece.score)`, which is the attached score, so "Noten" is the right word in both. Inside `notes`, the local is also called `notes`, the same name as the method. That reads confusingly, because it holds a file-like result with `.text()`, not the notes string. I'm renaming it to `file`. The null check still returns "" when no score is attached. In `open`, `api_used` is just a copy of `api` with no purpose, so I'm passing `api` straight to the constructor.

None of this changes behaviour, so existing tests should pass untouched. If any test is missing, it is worth pinning down the precedence in `export_address`. Piece beats folder, and an empty folder string yields the bare path. I should also check that a piece with no score yields an empty string from `notes`. Other files probably carry the same "Notizen" wording and may need the same fix. That still needs a look.